CsvFileWriter.CsvFormat is an unimplemented stub that throws, so nothing can write diagnostic texts out as CSV fields. Texts must come out as single fields that CsvFileReader reads back unchanged, including texts that contain commas or quotes, and a null text must give an empty field.

Today CsvFormat throws NotImplementedException, and the file carries a long list of using directives, of which it uses only System. The reader, CsvFileReader, treats a double-quoted field as able to hold commas and reads a doubled quote inside it as one quote. So the writer has to produce exactly that form. If a text contains the separator or a quote, I wrap it in quotes and double every quote inside. Otherwise I return it unchanged. Quoting every field would also work, but it would clutter ordinary output. A null or empty text returns an empty string instead of throwing. The using list is now dead weight, so I drop it along with the stub.

The reader can trim spaces and strip tabs, so leading or trailing whitespace may not survive a round trip; I leave that alone. The reader also splits on lines, so texts with embedded newlines probably need a look later. Tests should check plain text passing through unchanged, a comma forcing quotes, a quote being doubled inside quotes, null giving an empty field, and a round trip through CsvFileReader.